The game initialiser doesn't give access to audio, the on-screen keyboard or local notifications, so game code and device tests can't reach them. Expose these three managers from the initialiser alongside the existing ones, so that sound, text entry and scheduled reminders work from startup.

Right now the initialiser acquires StatusLoggingManager, GameDataManager and FileManager in its constructor. It publishes each one through a property with a private setter. It never acquires AudioManager, KeyboardManager or LocalNotificationManager. The new device tests call initialiser.KeyboardManager and initialiser.LocalNotificationManager directly, so the initialiser has to hold those managers. I'll follow the same pattern as the existing ones: one property per manager, filled by AcquireManager in the constructor, plus the using directives for Lanvivia, Lanvivia.AudioManagement and Lanvivia.LocalNotifications. That is cheaper than making callers look the managers up themselves, and it keeps a single place where the game's managers are wired up.

The local notification manager finishes initialising only after the device answers the registration, on a deferred execution. So the enabled-status notification should arrive after a step, not during construction. The tests should pin down several things. A second keyboard open is refused while one is already open. Typed text reaches the done callback, and a cancel reaches the cancel callback. Scheduled fire dates are correct for both the absolute-date and the time-span forms. Cancelling by id removes only the matching notification. Cancel-all empties the scheduled list.